When saving a Vorlage document to the database fails, `save_sb_vorlage_to_db` still hands back the filename as if the save worked. Callers cannot tell success from failure. A failed save should return an empty string, as the other failure paths do.

In `save_sb_vorlage_to_db` the catch block returns `filename`. So a caller gets the same path whether the document reached the database or not. On a real failure, such as a connection that cannot be opened, the caller goes on assuming the Vorlage is stored. The fix is to return "" from that catch. That matches the empty-string failure convention the test comment describes for the other failures. The success path should keep returning the path that was passed in. I keep it as is rather than changing the return type or throwing, because callers probably compare against "" already; that still needs a look.

The existing round-trip test should now capture the return value and assert that a good save yields temp + "a.docx". For the failure case I build a `DB` with a connection string pointing at port 1 and a one-second connect timeout. Nothing listens there, so opening the connection fails quickly. The test should pin that this call answers "" instead of echoing the filename.